The nested template-builder class in ProjectProductSearchPage that produces each search result row is named `fw`. The name says nothing about what the class does, so readers of the page code can't tell what it is. It needs a descriptive name, matching the cleanup of similar row template builders on other pages. No behavior should change.

ProjectProductSearchPage has a private sealed nested class `fw`. According to its own summary, it builds one search result row the way ProductSearchPage does: it holds `parentValues` and reaches the page's search text and validate command through collectionView. The results CollectionView sets its DataTemplate's LoadTemplate to a new `ProjectProductSearchPage.fw`. The only thing wrong is the name. It is unclear, and it doesn't match the role the summary describes. Sibling pages are getting the same kind of rename for their row builders (ProjectTileTemplate, ProductItemTemplate, RailItemTemplate).

I'll rename it to SearchResultTemplate, which follows those names, and update the one construction site in the LoadTemplate assignment. The class is private, so nothing outside this page can reference it. Still, the project should get a quick search for any other `fw` usage in this file, such as a partial declaration elsewhere. Fields and logic stay the same. Verification is simply that the page compiles and search rows still render and bind as before.